Several UI components register and unregister EventCenter handlers by raw integer IDs such as 104018, while most events go through named definitions. These bare numbers are hard to read, hard to search for, and easy to mistype on one side of a register/unregister pair. Handlers should refer to events by meaningful names instead of magic numbers.

This window registers OpenDefendingAnchorList on the literal 104018 and unregisters it with the same literal. A comment warns that unregistering has to use that exact number. The neighbouring registrations use (int)EventCenterDefine casts. The same raw-number pattern appears across many other views: 3090 for player chat, 10007 for season titles, 5103 for pay success, and others. Nothing ties these numbers to what they mean. If one side of a pair drifts, the handler leaks or silently stops firing. I'm going to use named UIEventType members, here UI_DEFENDINGANCHOR_LISTUPDATE2, for both Register and Unregister so the pair shares one symbol. That is safer than trusting a comment.

I could fold these into EventCenterDefine, but these IDs probably belong to the UI event space, so UIEventType is the natural home. Each constant must equal the old literal, or events raised elsewhere by number will stop reaching these handlers. The UIEventType declarations and the Register overload it resolves to still need a look. A check should confirm that every replaced constant keeps its old value.